The hex board comes out lopsided. Its columns don't line up as a rectangle, so the soccer pitch isn't a mirror image: the two teams' start cells and shot cells don't match across the centre line. The board should be rectangular and left–right symmetric, so neither side gets an uneven field.

The grid now yields 54 cells on the soccer board and 2500 blocks in the hexworld scene. The layout probably staggers columns so that one parity loses a cell at the edge. That leaves ragged ends, so the cells picked as team starts and shot cells can't be mirrored. I'd rather fix the shape than hand-pick asymmetric indices. Once each column covers the full height, the board test can state positions as column and height, mirrored around column 4, with shot cells on columns 0 and 8.

Changing the shape renumbers the cells, so every index-based test has to move. Here that means the hexworld block count becomes 2525, and the path from Block(Clone)10 to Block(Clone)34 is now 4 cells instead of 5. The tutorial and soccer scripts also need new cell numbers and walks. The path should still start and end on those two blocks and be coloured blue.